The pathfinder cache interface returns unnamed (bool, IEnumerable<PathNode>) tuples from its lookups. Callers have to read Item1 and Item2 or guess what each slot means. The lookups should report plainly whether a cached result existed and what the points are, so calling code reads clearly.

TryGetCachedPointsWithinReach and TryGetCachedPointsInPath both return a bare (bool, IEnumerable<PathNode>). The bool means "a stored result exists for this key", and the enumerable is the stored points. Nothing in the signature says so. Elsewhere in this codebase, tuples such as GetDangerousAuraMapEntityEffects are also getting element names, so I am doing the same here. I will name the elements isCached and points.

Tuple element names are metadata only, so the runtime shape is unchanged. Existing implementations returning (true, x) still compile. Positional deconstruction at call sites keeps working, and Item1/Item2 remain valid. I could have switched to the out-parameter style that TryGetWaypoint uses, but that would break every implementer and caller for no real gain. Naming the elements keeps the existing signatures and only adds clarity. Implementing classes probably want the same names on their method signatures for consistency, and I need to check those. No behavioural test is needed. A compile of the callers and implementers is enough to confirm nothing breaks.